When a sequence reader that attaches quality values from one or more quality files is used without a buffer size, it hands the quality file reader a buffer size of 0 rather than that reader's normal default. It should behave as if the default of 5000 had been given. Also, if reading or parsing a quality file throws partway through, the file's stream stays open, so the file handle leaks until garbage collection. The stream should be closed whether or not reading succeeds, so repeated failures do not leave files locked.

Right now `bufferQualityFiles` is a plain int field that nobody sets unless the caller asks for it. It stays 0, and the comment even says it is passed on as is to `QualityFileReader` as its buffer size. A buffer of 0 is not the reader's own default of 5000. With 0, `GetSequences` probably returns tiny or degenerate batches, and the exact behaviour at 0 is worth a look. The simplest fix is to give the field an initial value of 5000, so every path that skips setting it gets the same size the quality reader would choose for itself. Explicit settings still overwrite it. I'd rather do that than special-case 0 at the call site, because the field then carries its meaning in one place. I'll update the doc comment to match.

The per-file loop opens a `StreamReader` and only calls `Close` after the whole read finishes. Any exception from the `QualityFileReader` constructor, from `GetSequences`, or from the dictionary work skips that call and leaves the file open. I'll wrap everything after opening the stream in try/finally and close the stream in the finally. Clearing `sequencesBuffer` stays inside the try. The matching logic itself stays the same: records with unknown names are skipped, and the last file read wins for duplicates. A `using` block would do the job too, but try/finally keeps the explicit `Close` the code already relies on.

Tests should check two things. First, reading without a buffer setting yields the same quality assignments as passing 5000 explicitly. Second, a malformed quality file that makes parsing throw leaves the file free to be opened again or deleted right after the exception.